Exporting a waveform or marker file, and computing its peak, power or RMS, breaks for very long waveforms. Once the sample count is large enough, the size of the chunk buffer comes out wrong: it can be negative, which throws, or silently tiny. Long recordings should be read and written in the same fixed-size chunks as short ones, with identical results for short waveforms. This matters because long waveforms are exactly where chunked processing is needed.

Every chunked loop in this file sizes its buffer by taking Math.Min of the long Length and a fixed chunk size: 84984 bytes for the waveform and marker exports, and 5311 samples for the peak, power and RMS passes. The trouble is that the long is cast to int before the Min. For the byte buffers, length << 2 is truncated as soon as it no longer fits in an int. For the Complex buffers, (int)length wraps once Length passes the int range. A wrapped value can be negative, so the array allocation throws. It can also be a small positive number, giving a buffer much smaller than intended, or even an empty one, which makes the offset loops misbehave.

The fix is to do the Min in long arithmetic and cast the result. The result is never larger than the constant, so the cast is always in range. I prefer this to clamping Length up front or adding checked arithmetic, because it keeps each site a one-line change and leaves the behaviour for short waveforms exactly as it is. All five sites need the same treatment. Data is still derived from byteSegment.Length / 4, so it follows automatically. A test should pin down that a Length beyond int range gives a full-size chunk buffer rather than an exception. That probably means faking Length, since building a real file that large is impractical. Small-waveform export and RMS results should stay unchanged.